Several local variables in the challenge code have names that do not match what they hold. In the division problem, the number being divided is called "denominator". The flag that picks multiplication at level 2 is called "games". The random draw that picks the problem type at level 3 is called "total". The plate tween's height is read from the screen and then overwritten straight away. This makes the problem-generation logic harder to read and review. The names should say what each value is, and behaviour should stay exactly the same.

Right now DivisionProblem picks a random long called denominator in Random.Range(2, 100000) and a divisor below it. It sets answer to the quotient and currentAnswerRemainder to the remainder, and builds problemString as "denominator ÷ divisor". That value is the dividend, and the comment right above it already says "The divisor is below the dividend". In the level switch, case 2 stores Random.value > 0.2f in a bool named games, though it decides whether MultiplicationProblem runs. Case 3 stores Random.value in total, though it is a single roll compared against 0.6f and 0.2f. Near the plate tween, height is first set to Screen.height and then overwritten with 768, so the Screen.height read is dead.

I'm going to rename in place: denominator to dividend, games to multiplication, total to roll. I'll also declare height directly as 768 and keep the existing comment about the plate landing at y -384. I'm not restructuring anything else. Each name is local to its method or case block, so there is nothing to update elsewhere in the file. Still, I should check that the new names don't clash with other locals in the same switch scope, since C# case blocks share the switch's declaration space. multiplication and roll are new within that switch. Dropping the Screen.height assignment changes nothing, because its value was never used.

A test doesn't have much to pin down beyond equivalence. Division should still give answer = dividend / divisor and a remainder of dividend % divisor. The string format and the level 2 and level 3 thresholds should be unchanged, and the plate tween target should stay at y -384.